In the generated interop wrappers, the value returned when a native call starts being traced is stored in a local named as if it were a handle. Depending on the wrapper it is `interopTraceHandle` or `__trace_handle__`. These methods already juggle real handles: the object's `Handle`, the native return value, and `errorInfoHandle`. A fourth "handle" that is only a token tying the start of a trace to its end makes the code harder to read and review. Give this local one clear, consistent name across all wrappers that says what it is, with no change in behaviour.

Every traced native call in these wrappers follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `System.IntPtr.Zero`, stores the result in a local, makes the native call, and then passes that local to `InteropTrace.Log.EndNativeCall`, or to `HandleDestroyed` in the destroy path. In this file the local is `interopTraceHandle`. In at least one other wrapper it is `__trace_handle__`. Either way the value is only used to pair the end of a trace with its beginning. It is probably an identifier for the call rather than anything native code owns.

The naming is the problem. In `CoreGeoprocessingString` the constructors pass `retVal`, which really is a native handle, to `EndNativeCall` right next to `interopTraceHandle`, and `errorInfoHandle` sits beside both. The `Value` getter and setter pass zero where the return handle would go. A reader can easily mistake the trace token for something that must be released, compared with `Handle`, or kept alive. The two different spellings across wrappers also suggest two different concepts when there is only one.

I am renaming the local to `callId` everywhere: in the two constructors, in the `Value` getter and setter here, and in the create, destroy and property accessors of the raster, parameters and voice guidance wrappers. I considered renaming the trace API's parameters or changing what `BeginNativeCall` returns, but that would widen a naming fix into an API change for no gain. Only the call sites' local needs a better name. Because these wrappers look generated, the rename also has to go into whatever produces them, or the next regeneration will bring the old names back. That source still needs a look, including the template that produces the `__trace_handle__` style, so both styles converge on one name.

Nothing about ordering or semantics changes. `SetHandle(retVal)` still runs before the error check so that `Dispose` has something to release. The string getter still converts with `Interop.ConvertString` before the check. `System.GC.KeepAlive(this)` stays where it is. The one risk is a name collision: I need to make sure no method already has a parameter or local called `callId`. If the generator emits several traced calls in one scope, each `var callId` would clash, so that case needs checking too. In the methods I am touching, each has exactly one traced call.

A test should show the project builds and that the trace log records the same begin and end pairs, with the same function names, handles and error values, as before. If generator output is compared against expected files, those expectations need updating to the new name. That comparison should also confirm that no `interopTraceHandle` or `__trace_handle__` remains in any generated wrapper.